Clients get no live notice when a voucher arrives from another company. They must reload or poll to see it. Several transaction features also need services that the server does not provide today: bill recalculation and the SAP FTP helper that the transaction controller takes. Clients should be able to subscribe to a notification endpoint and receive new-voucher messages as they happen.

The startup file registers each DAL with AddTransient, then maps controllers and runs. Nothing sets up SignalR, so no hub route exists and nothing can push messages. SalesCalculation, SAPFTPHelperDal and the notification hub are new classes. A controller that asks for them, such as TransactionController taking the SAP helper, would fail at activation unless they are registered. So I register them as transients alongside the others, call AddSignalR, and map NotificationHub at "/notificationHub" after MapControllers.

I also register the hub itself as a transient because other code injects it to send. An injected hub instance has no Clients of its own, so SendMessage goes through IHubContext. Registering the hub explicitly is harmless to SignalR's own activation. A test should resolve SalesCalculation, SAPFTPHelperDal and NotificationHub from the container. It should also connect a client to /notificationHub and check that it receives "ReceiveMessage" when SendMessage is called.